The protective-device property panel in the electrical-calculation view model still refers to the parameter group by its old all-caps identifier, PROT_DEVICE_PARAMETERGROUP. The enum has been renamed to PascalCase names (ProtectiveDevice, Undefined), so the old name has to go. The panel should compile against the renamed enum and behave exactly as it does now.

Init looks up the protective-device parameter group through EcodialParameterManager.Instance.GetParameterGroup, passing the element, the group id and elem.ProtectiveDeviceComponentType.Id. Later it casts the same group id to int when it builds each ECalcPropertyItemVM through Create. Both places use EcodialParameterGroupId.PROT_DEVICE_PARAMETERGROUP. Elsewhere the enum members are being renamed, for example EtUndefined becomes Undefined, and ComponentTypeId changes alongside them. With that rename, the old constant no longer exists. The fix is to use EcodialParameterGroupId.ProtectiveDevice in both spots.

I keep the cast to int as it is. Item grouping relies on that integer, so its value must not change. I still need to check that ProtectiveDevice has the same underlying value as the old member. If it does not, any persisted or compared group ids would drift. I also want to search the rest of the project for leftover uses of the old names. A test should build the protective-device item list for an element and assert that every item carries the ProtectiveDevice group id and the copied parameter values.